A new world starts with its life-support reserve empty, so the colony runs out of air the moment play begins. A fresh world should start with a full reserve of a month's supply, letting players survive long enough to set up and feed the life-support systems.

Right now World builds its WorldData with only a new Inventory. goalData is left at its default, so lifeSupportPointsRemaining starts at zero. Whatever reads that value sees an empty reserve from the first frame. The fix that fits the code is to set the starting value where the other defaults already live, in the same object initializer, with a new GoalData carrying a month's worth of points. I could instead seed it in some setup or load path, but then each entry point would need to remember to do it. The unit has to match what PropLogic.calculateLifeSupportDecayPerSecond spends, which I take to be points per second, so 3600 * 24 * 30. I'll say that in a comment beside the value.

I still need to check whether saved worlds overwrite data wholesale. If they do, old saves keep their own value, which is fine. A test should assert that calculateLifeSupportSecondsRemaining on a fresh scenario comes out above thirty days, since a fed sink slows the decay. Other tests in the same suite may need adjusting alongside.